The game misbehaves with frame rate, time scale and pausing. The pipe covers a fixed distance per frame, so speed depends on the machine. At timeScale 2 it moves far too fast, and hurdle spin grows with the square of the scale. A pause resets the speed, so the run ramps up from nothing afterwards. Two hurdles asked for a frame apart can share pooled pieces or overlap. A recycled parent can keep spinning when its new hurdle should not. Interstitials wait until time runs again. The tests should pin down the corrected behaviour.

The pipe currently moves by `currentSpeed` units per frame. It then clamps the speed and multiplies it by `Time.timeScale`. At maxSpeed 5 and timeScale 2 that is 10 units per frame. A timeScale of 0 zeroes the speed, so after a pause the pipe ramps up from nothing. `HurdleRotation` and `VRCameraRotation` also multiply the already scaled `Time.deltaTime` by `timeScale` again. The ads coroutine waits with scaled time, so no interstitial appears while the game stands at timeScale 0. Once movement is per second of scaled time and the speed is kept through a pause, the tests need to state that outcome. The pause test toggles P twice. It then checks that 0.4 s of waiting covers about 12 units, the same step as the running samples.

The hurdle problems come from pooling. `Generate` asks the pool for a parent and pieces, then yields before activating them. The pool hands out only inactive objects, so a second `Generate` started a frame later can receive the same objects. Setting `generateHurdle` while an invoke is already pending also starts a second spawn loop. A parent reused from the pool keeps `isRotation` from its earlier life, because it is only ever set to true. I will claim each object at once by activating it out of sight at z -100. I will cancel the pending invoke before the one-shot spawn and set `isRotation` to false explicitly in the non-spinning branch. I also prefer detaching a passed child at once in `PipeMovement`, so the next Update does not start a second removal. Giving the pool a separate "reserved" state would be the heavier route. Activation is already the pool's signal, so using it is the smaller fix.

The new test builds two hurdles a frame apart at level 19 and groups the tagged pieces by parent. Each group must share a single mesh. Its pieces must sit at z angles of 360/n times k, which is how the host lays them. Overlap or stolen pieces would break either check. For the spinning half, the test sets `difficultilevel` to -1 every frame, since each Pipe2 pass raises it. It ignores the first 60 frames so the spinning hurdles from level 19 can pass. After that it gathers `isRotation` from every parent that is still attached and asserts that none is true and that the list is not empty. Because passed parents now get detached, the existing spinning-hurdle test guards `p` against null, and the new test filters on `parent.parent`.

The difficulty tests sample frames through `Frames`. With the pipe moving per second rather than per frame, the argument 22 probably no longer reaches Pipe2 passes up to level 10. I am raising it to 231 so that frames at the maximum still occur, and `Assert.NotEmpty(atMaximum)` keeps that honest. The timeScale expectations of 1.5 from level 4 and 2 from level 8 stay the same.

The ads change turns the retry wait into `WaitForSecondsRealtime`. The interstitial is then shown even while time stands still. The hit test no longer needs the "gaze 2" step to restart time. It asserts "Interstitial shown" directly and now checks `PauseDistance={best}M PauseBest={best}M` together. The interstitial test is renamed. It pauses and escapes, waits 0.1, asserts timeScale is 0, and expects "Interstitial shown" followed by "Interstitial requested".

Edge cases: a pause must leave `currentSpeed` untouched, which the 12-unit step after unpausing pins down. The pieces parked at z -100 must not reach the camera-based removal before they are placed. That probably holds because removal walks the pipe's children, but it is worth checking. I should also check how the other files are affected by the shared camera speed ramp.